The export routine that pushes element connectors, scenarios and requirements to Alsarex is hard to follow because of its variable names. The element's own Alsarex id is stored in a variable called `client_obj_id`, even though it is not the connector's client. The real client and supplier ids of each connector carry a `2` suffix. Anyone reading the scenario and requirement dependency calls can easily think they use the connector's client. I want names that say what each id is, without changing which dependencies get created or what gets logged.

Right now the block handles each element with a non-empty `Alias`. It looks that alias up in `obj_id_map` and puts the result in a local called `client_obj_id`. It then walks the element's connectors through an intermediate `connectorCollection` variable. For each connector it looks up the client and supplier elements' aliases into `client_obj_id2` and `supplier_obj_id2`. It logs an error line when either lookup fails and only calls `alsarexAPI.addDependency` when both are greater than zero and the direction is "Source -> Destination". Further down, the scenario and requirement dependencies are created from `client_obj_id`, which is the outer element's id and has nothing to do with any connector's client.

Nothing is wrong with the behaviour. The problem is only the names. `client_obj_id` for the element being processed, next to `client_obj_id2` for the connector's actual client, invites someone to "fix" the scenario and requirement calls by swapping in the suffixed variable, or to assume that is already happening. The scenario and requirement links belong to the element itself, so the name should say so.

My plan is to rename the outer variable to `element_obj_id` and give the connector-level ids the plain names `client_obj_id` and `supplier_obj_id`. Order matters here because of C#'s scoping rules. A local inside the nested `foreach` cannot reuse a name that is still declared in the enclosing scope. So the outer rename has to land in the same edit as dropping the `2` suffix, or the code will not compile. I considered keeping the suffix and renaming only the outer variable. That would be enough for the compiler, but the `2` carries no meaning once the clash is gone. While I'm in there I'll also iterate `element.Connectors` directly and drop the `connectorCollection` local, since it is used only once.

Every use has to move in step. That covers the `out` arguments of both inner `TryGetValue` calls and the log lines in both error branches and the success branch. It also covers the connector `addDependency` call and the two later `addDependency` calls for scenarios and requirements, which must end up on `element_obj_id`. Missing one of those last two would be the worst outcome. Because the new inner name `client_obj_id` would then bind to the connector's client, it could compile and silently attach scenarios and requirements to the wrong object, depending on scope. I'll check each of those calls by hand rather than trust a blind search-and-replace.

The edge cases stay as they are. Both inner ids are still initialised to 0, and `TryGetValue` writes 0 through `out` when an alias is missing. So the `> 0` guard still skips the connector dependency when either side is unknown, and the error branches still print the other side's id, which may be 0. The log text itself does not change, including the existing missing space before "obj_id=" in the supplier line and the missing spaces after "metatype" and "stereotype". Tidying those is separate from this rename. The delegates passed to `addDependency` don't capture any of the renamed variables, so nothing changes in the callbacks.

A useful check runs the export over a small model: one element with a resolvable alias, one outgoing "Source -> Destination" connector to another mapped element, one connector whose supplier alias is unmapped, and at least one scenario and one requirement whose aliases resolve. The test should pin down that the connector dependency goes from the client's id to the supplier's id. It should show that the unmapped connector produces the error line and no dependency. It should also show that the scenario and requirement dependencies originate from the processed element's own id. The same expectations should hold before and after the rename.